The data-access methods all share one transaction field, and each method clears it at the start of every call so that its catch block does not roll back a leftover transaction. This is repeated and easy to forget. Rollback should depend only on whether a transaction is still open.

Methods such as ImportJNTUSupplyMarks and the two mark-import methods above it set tranCAP to null before opening ConCAP. tranCAP is a shared field that outlives a single call. The reset exists so that a failure before BeginTransaction does not act on a transaction left over from an earlier call. The guards in other files work the same way: some compare tranCAP.Connection with ConCAP, and one keeps a local committed flag. All of these are per-call bookkeeping.

A SqlTransaction stops reporting its Connection once it is committed or rolled back, so tranCAP.Connection != null already means the transaction is still open. I am switching the guards in the other files to that check, which makes the resets here redundant. Those files drop their resets and the committed flag too. I still need to confirm that every catch block in this file uses the same open-transaction check. A test should cover three cases: a throw before BeginTransaction on a reused instance whose earlier transaction was committed, a throw after Commit, and a throw mid-transaction. Only the last one should roll back.